The exit blocks of the gateway methods in this file carry comments prefixed with bare numbers, "38 -" on the line that clears the scheduled-process flag and "37 -" on the final details transfer. The numbers run backwards relative to the code order, refer to nothing a reader can find, and make people wonder whether a step is missing or misplaced. Please tidy these comments so they describe only what the code does. Behaviour must stay exactly as it is, since every exit path depends on these steps.

Each gateway method in this file ends the same way. It builds a CTools from moBaton to move baton details such as messages onto the response. Then it builds a CUtility and calls ManageScheduledProcess(false) to clear the scheduled behind-the-scenes process flag. Finally it calls oTools.ExitHandler(null, ref ...) and assigns the resulting process details list to response.ProcessDetails. The last two steps are each headed by a comment that starts with a number, "38 -" and "37 -". The same pattern repeats in eight methods.

The problem is the numbers, not the code. They appear in the order 38 then 37, which is the reverse of the execution order, so a reader could easily take them as a required sequence that the code breaks. I can't tie them to anything in the project, and what they were meant to index is unclear. For a reader they add a question and no answer. The rest of each comment is accurate and useful: it says what the next statement does.

I could renumber the steps so they read in order, or enlarge them into a full numbered checklist for the whole exit block. Either choice would keep a numbering scheme that nothing else uses and that would go stale the next time someone adds or moves a step. The plainer fix is to drop the numeric prefix and keep the descriptive text word for word. The comments then read "Set scheduled behind the scenes process flag to false after work is done" and "Wrench standard final details transfer". I also leave the order of the calls alone. Clearing the flag before the exit handler is how every method behaves now, and this task gives me no reason to change it.

This is a comment-only edit, so the edge cases concern what I must not touch. Several of these blocks carry longer explanatory comments beside the numbered ones. One notes that the flag is cleared on every exit path, including a failed login and an exception. Others explain which response object ends up holding the details, such as the last one returned in a loop or the original response if the business-layer call threw. Those comments stay as they are. The method bodies also differ slightly: some use lstProcessDetail and others lstProcessDetails. I need to keep each one's identifiers intact and not normalise them as a side effect. I'll edit all eight occurrences in this file so the methods stay consistent with each other.

Nothing else has to change to keep things compiling or working, because no statement moves. Similar numbered comments might exist in other gateway or business-layer files. That still needs a look, but I'll keep this change to this file and not widen it without checking.

For tests, there is no new behaviour to pin down. The key check is that the project builds and that the existing behaviour stays put. That behaviour is: ManageScheduledProcess(false) runs on every exit path, including a failed login and an exception, and response.ProcessDetails is filled from ExitHandler afterwards. If existing tests cover those paths, they should pass unchanged. Reviewing the change should confirm that only comment text differs in each block.